Controller downloads leave no trace today. When a download runs, nothing records who started it, from which PC, when it began and ended, or whether card data went to the controller. That makes it hard to audit downloads or work out afterwards what happened to a panel. Each controller download should leave a log entry that is opened when it starts and closed when it finishes.

The Premisys data context already exposes a DownloadLogs table, and the DownloadLog entity probably carries only the key and SCP_ID so far. I'll extend that entity as a partial class with User_Name, PC_Name, Start_Time, End_Time and Cards_Downloaded. All of these are nullable, because a row exists before the download ends. I'll also add two static helpers so the download code doesn't have to manage data contexts itself. Start inserts a row for the SCP with user, PC and a UTC start time, then returns the new id. MarkLogItemFinished looks that row up, stamps End_Time and sets Cards_Downloaded. Each helper opens its own short-lived context through PremisysDataContextWrapper.

The key is probably not database-generated, so Start assigns it as max plus one. Projecting to int? makes an empty table yield 1 rather than throw. Two PCs starting downloads at the same moment could still race for the same id. MarkLogItemFinished uses First, so an unknown id throws instead of failing silently. Times are UTC to avoid local-clock ambiguity. The download routines still need a look so they call Start before sending and the finish helper afterwards. Tests should check that the first id is 1 and later ones increment, that a started row has a null End_Time, and that finishing sets both fields.